The sign-up tests J2, J3 and J4 (Google/Facebook sign-in, sign-up of signup3@example.com, forgotten password for forgot@example.com) do not drive the device the way they read. Their command lists go to OnDevice.Run as loose strings, so the first one is not run as a command. J2 and J3 also check the whole run instead of the screen the app ends on, and they still write debug dumps into a temporary folder. The three tests should run every listed step after a default start, judge only the final screen, and leave no stray files behind.

Each of the three tests passes its steps to OnDevice.Run as separate string arguments, starting with "wait 3" or "wait 5". OnDevice.Run also takes a leading string meaning the install folder, in the form OnDevice.Run(data, commands). With loose strings that first "wait" is probably bound to that data parameter. So the initial wait that lets the splash screen finish is not a command at all, and the app is pointed at a bogus install folder. J4 already wraps its run in OnDevice.LastScreen. J2 and J3 only put the raw result in parentheses, so their Assert.Contains calls look at everything the run returns, not at the last screen. Both also call System.IO.File.WriteAllText into /tmp/slots/b4, marked DEBUG.

The fix I want is to hand every command list over as one collection expression, the same way the other job tests already call OnDevice.Run([...]). That makes the overload choice unambiguous, and nothing new has to exist in OnDevice. Another option is to pass an explicit install argument first, as J25 does with OnDevice.NewInstall(). I don't need that here, because these tests only depend on the app's default start. I'll note the pitfall in the class summary so the next test doesn't repeat it.

Wrapping J2 and J3 in OnDevice.LastScreen narrows what they assert on. I'll check that each expected string really sits on the final screen, after the "wait 8" or "wait 10", and not only on some earlier screen of the run. For J2 those strings are "Demo USD" for the Google run and "Demo GBP" for the Facebook run. For J3 they are TradeAppMenuItem and AcknowledgeAndContinueButton. If either check only passed because the whole run was searched, it should now fail and show it. J4 keeps its assertion text unchanged; only its argument shape changes.

The debug writes go away. Writing into a fixed /tmp path can fail on any machine where that folder doesn't exist, and the dumps only helped while the assertions were being worked out. The same DEBUG lines are being cleaned out of other job tests at the same time. Afterward, each test should pass because the app reached the expected final screen after a proper start. That means the linked trading account for the Google and Facebook users, the EULA prompt after sign-up, and the reset-link confirmation for forgot@example.com.